Code that works with a dist has no common place to ask how long the dist has been open, to get the default account-register limit as text for the login check script, or to turn a key into client-language text. Each caller works these out on its own. They should be available in one place, next to the other per-server values like DistId, so that every caller agrees.

The static class already exposes per-server values such as DistId, DistIdStr and Redis, and these read through Config. The open time sits on GameServerConfig.OpenTime, but nothing here exposes it, and a server without a game config has no open time at all. I'll add OpenTime with a fallback of 0 when GameServerConfig is null. I'll also add OpenDayTime using DateMgr.Game.GetDayStartTime, and GetOpenDays, which counts local days from the open day. Callers treat ServerDay 1 as the first day, so I add 1. That is an inference, and the doc comment should say so. Reading config at call time rather than caching it matters, because a cluster reload can change OpenTime.

MaxRegisterText wraps the new settings value MaxRegister, whose default is int.MaxValue, because the login check script wants text. ToLocalize is an extension method that passes straight to Mail.Localize, so "key".ToLocalize(args) reads naturally. An extension method needs a static non-generic class, which this class probably already is, and I still need to check that. A test should pin down that App.OpenTime follows a changed settings file after Reload.